The target-speed readout in the auto-speed panel can light up while the key is off or while the startup animation is running. That breaks the HUD's power-off and startup states. It should only follow the speed-set flag once the key is on and the initial animation has finished.

Right now both SetTargetSpeedInPanel and the handler that stores _IsSpeedSetActive call SetActive on _descAutoSpeedMode.TargetSpeed unconditionally. A data-bus update that arrives while _keyState is -1 or during _isInitialAnimation shows or hides the element. That overrides whatever the key-off state or the animation intends. The dump-hoist handler in another file uses the same guard, storing the value but returning early when the key is off or the animation runs. I'm wrapping only the visibility call in the same condition.

The text assignment and the _IsSpeedSetActive update stay unguarded. The value and the label are then already current when the panel becomes visible. Something has to reapply TargetSpeed's visibility when the key turns on or the animation ends, and that code path still needs a look. A test should send the speed-set flag during key-off and during the animation and assert TargetSpeed stays hidden, then shows it correctly afterwards.